The tests can only reach the host's Session.Capture through reflection, because the method is private. That is brittle, and a rename breaks it silently at run time. The tests also set the sign-in and ad failure switches under capitalised names that no longer match the stubs. Tests should call these directly by their real names.

Right now the test helper file has its own static Capture that looks up Session's "Capture" method by name, with both public and non-public binding flags, and invokes it with the action. It exists only because Session.Capture is declared static but not public. If the host's method is renamed or its signature changes, this gives a null or invoke error when the tests run, not a compile error. The cleaner route is to make Session.Capture public and call it directly. The analytics and promo tests then call Session.Capture instead of the local wrapper, and the wrapper and the System.Reflection import go away.

The switches are being set to the lower-case signInFails on PlayGamesPlatform and adsUnavailable on HeyzapAds. The stubs themselves probably need a look to confirm they declare these exact names. The try/finally resets stay as they are, so a failed test still clears the switch. The existing tests that check captured analytics events and promo messages already pin the behaviour down, so they should pass unchanged.